When the local config file exists but cannot be read or holds malformed JSON, loading silently falls back to defaults and then overwrites the file with them. The user's settings are lost without any trace. A corrupt or unreadable file should be left untouched, and the failure should be logged.

Right now the load method wraps the existence check and the `J.D<LocalConfig>` parse in a try with an empty catch. Control then falls through to the code that builds a fresh `LocalConfig`, calls `Save()` and returns it. A missing file and a broken file therefore take the same path, and the broken one gets clobbered. A user with one stray comma or a briefly locked file loses every setting, and nothing is recorded to say why.

I'll make the catch return a new default `LocalConfig` directly, so it never reaches `Save()`. I'll also write the exception message through `Log.Write`, naming oblalin.json. I could add a flag to skip the save afterwards, but an early return is simpler. I still need to check that calling `Log` this early in startup works.

Three behaviours stay as they are:
- A missing file still creates and saves defaults.
- A file that parses to null still returns defaults without saving.
- If `Save` itself throws, that still propagates, because it sits outside the try.

Tests should pin down that a malformed file keeps its exact bytes after load and that load returns defaults. They should also confirm that a missing file still gets created.